Reading a task field's value depends on two hand-kept lists of field numbers: one for flags (Flag1–Flag20) and one for dates (Start/Finish1–10, the baseline starts and finishes, and a few others). Any yes/no or date field missing from those lists reads back as whatever is stored, or nothing, instead of No or "no date". Copying or filling such a field's text can then give a different result. Every yes/no and date field should read the same way, and new fields should not need adding to a list.

Today GetTaskPropertyValue canonicalises the field, then tries the accessor table and enterprise custom fields. After that it checks s_Flags, built from Ids(72, 81) and Ids(292, 301), and calls GetFlag. Otherwise it checks s_Dates, a mix of literal ids, two ranges and values from BaselineStart, and calls GetDate. Anything else falls through to m_FieldValues.TryGetValue. The lists only cover what someone remembered to enter, so a boolean or date field outside them returns the raw stored value or null. That is the gap.

The project already keeps a type for every task field, reachable through GetFieldType.Task in the SharedMPPFieldTypes namespace. So I would switch on that instead: MPPBool goes to GetFlag, MPPDate goes to GetDate, and any other type keeps the m_FieldValues fallback. That removes s_Flags, s_Dates and the Ids helper, with a short comment on why unset flags and dates read as No and no date. It beats extending the lists, which is exactly the bookkeeping that drifted. The ordering still needs care: the accessor table and ECF lookups run first, so fields handled there are not affected.

What I still need to check is that GetFlag and GetDate accept every field the type table marks as bool or date, not just the ids the old lists held. If either assumes a fixed range, it needs widening. I also need to check what GetFieldType.Task returns for ids it doesn't know, so that they still fall through. A test should copy a field's text from one task to another and confirm the copy reads back the same. That should cover fields outside the old lists, such as Milestone entered as "true", alongside the custom and baseline fields already tested.